The static constructors across these generated C# sources wrap every `RT.var(...)` lookup in doubled parentheses, as in `((RT.var("clojure.core", "not")))`. The `eval` methods that attach metadata do the same before `.setMeta(...)`. The redundant grouping makes already dense code harder to read and review, and it adds noise whenever these files are compared. I want every such lookup written plainly, with no surrounding parentheses, and the behaviour left exactly as it is. Each Var must still resolve to the same namespace and name and be assigned in the same order.

Each function class here caches Var handles in static fields set from its static constructor. Examples are `NotVar` in `ExcludedIdFilter`; `MergeVar`, `IncVar` and `GreaterVar` in `BaseScoreIncrementer`; and the long list in `PlayUpdate`. Every Var assignment looks like `X = ((RT.var(ns, name)));`. The `eval` method for `nornerio.gd/play-update` also starts with `((RT.var("nornerio.gd", "play-update"))).setMeta(...)`. The parentheses group a single expression and do nothing, so there is no functional bug. The only cost is readability.

In C#, parentheses around a method call expression have no effect on what it evaluates to or what type it has. `RT.var` returns a `Var` in either form, so `RT.var(...).setMeta(...)` binds the same way as the wrapped version. Member access binds tightest, and the call result is what gets dereferenced. Removing the outer parentheses therefore changes neither semantics nor the order of evaluation, and the static initialisers still run in the same order.

I am keeping the edit narrow on purpose. Nearby there are other heavy spellings, such as `Keyword.intern(((string)(null)), "id")`, the chain of casts through `APersistentMap` and `(object)`, and the `global::clojure.lang.RT.var(...)` in the `bindRoot` line. Changing those at the same time would mix several cleanups into one. The casts in particular are not all redundant: the `(string)null` cast is probably there to pick an overload of `Keyword.intern`, so removing it could change which method is called. The `RT.var` wrapping is the one pattern that is plainly pure noise, so that is the only thing I touch. The long metadata map inside `setMeta`, including the doc string, source-span numbers and file path, stays exactly as it is.

There are a few edge cases. The receivers stay the same: unqualified `RT` in this file, and `clojure.lang.RT` in the classes where it is already written that way, such as `NamespaceLoader` and `LoadedLibsRegistrar`. I only strip the parentheses so name resolution does not change. Where a string literal is split across lines with `+` in the `eval` method, the concatenation must stay intact. Strings containing characters such as `>`, `?` and `empty?` must stay exactly as written, because they are Var names.

The same pattern shows up in other files. `NextActsAfterShowHandCards` and its `gd_expr_77.eval` have it, and so do the protocol dispatch and cache factory classes that fetch `-cache-protocol-fn`. I want the whole set updated together so the style stays consistent. Other files probably have the same wrapping too, and I still need to search for any remaining `((RT.var(` or `((clojure.lang.RT.var(` so none are left behind.

As for verification, a test would check behaviour rather than syntax. After loading, `nornerio.gd/play-update` should still carry its `:arglists`, `:doc`, `:line` 993 and `:file` metadata and be bound to a working function. Calling `PlayUpdate` and `BaseScoreIncrementer` on representative game states should give the same results as before. Beyond that, the main check is a clean compile and an unchanged test suite. Since nothing observable is meant to change, any difference would point to a slip in the edit rather than an intended effect.